Traffic cars that spawn onto a waypoint already occupied by another car misbehave. The car is sent back to the pool once per overlapping hit, and then it becomes visible anyway, so the pool can hold duplicates and hidden cars show up. Force-spawned cars also stay registered in the car lists after they are disabled. A wrecked car can start driving again after it has been stopped. Spawning and teardown should stay consistent.

The spawn check casts two rays and calls pool() for every hit whose root is not this car. It does not stop after that. One blocked spawn can therefore pool the car several times, because both loops keep going, and then execution falls through to MainBody.SetActive(true) and spawnTest = false. The car is both back in the pool and visible. The cleanest fix is to return right after the first pool() in each loop. Once the car is pooled, nothing else in the check should run. A guard flag would also work, but it would be clumsier. A test should place a collider on the spawn waypoint. It should then assert that the car appears in TrafficPool.PooledObjects exactly once and that MainBody stays inactive.

While I'm in this code, two related holes need fixing. First, Disable returns early for ForceSpawn cars before doing anything. Those cars stay in allCars and GlobalVehicles after being disabled, so other code probably keeps finding stale entries. I'll remove them from both lists and still skip the rest of the teardown. Second, the wreck coroutine checks canDrive, waits 3 seconds, and then clears Wrecked and resumes. If canDrive turns false during that wait, the car would still restart. So I'll check canDrive again after the wait and break out if it is false.